Loading or converting a configuration file scrambles several multi-value settings. A cavSet line such as 120,240,360,480 loads with the first value repeated and the last value dropped. A doKpCal line loses its last value, and every field after the first takes its neighbour's number. For adjCfm, the first field shows the second value. The same shifts affect the factory values and the .avc6 loader, so converted files carry the wrong setpoints and calibration data. Every field should load from its own position on the line, so that files round-trip and convert unchanged.

Each configuration line is split on its separator. Position 0 holds the key, and positions 1 onward hold the values. In the cavSet branch of the .avc loader, cavSet1 and cavSet2 both read ReadFile(1), cavSet3 reads ReadFile(2) and cavSet4 reads ReadFile(3). So the fourth setpoint is never read, and the middle two are each one position behind. The doKpCal branch has the same slip: the low integral reads index 1 again, and the high Dp, high integral and filter read 2, 3 and 4, so the fifth value is dropped. The adjCfm branch has the opposite problem. adjCfm0 reads index 2, so both adjCfm0 and adjCfm1 end up with the second value.

These are plain off-by-one mistakes, not format differences. The doKiCal branch next to doKpCal is commented as low Dp, low integral, high Dp, high integral and filter, with no index field. That matches the five doKpCal values mapping to positions 1 through 5. The cavSetName comment says its test comes earlier, which tells me this branch is the plain cavSet line with four values after the key. So the fix is to renumber the reads to match the real positions. I don't want to change the file format or add an index field, because files already saved with these lines are correct. Only the reading is wrong.

The factory-string parsing in the same file repeats the mistakes. There, AVC6_cavSet2 to cavSet4 read ReadFactoryString(1), (2) and (3), and Factory_adjCfm0 reads ReadFactoryString(2). Those need the same renumbering. In that branch the AVC6 text boxes are copied from the AVC5 text boxes, so they only become right once the user-side reads are fixed. The separate loader that fills the AVC6 boxes from SplitLine has the same cavSet pattern, 1, 1, 2, 3, and needs 1 through 4 as well. Other multi-value branches, such as the factory doKpCal handling and the rest of the SplitLine loader, probably deserve a quick look for similar slips. I'll change only what I can confirm is wrong.

Once the indices move up by one, the last read in the cavSet and doKpCal branches needs a fifth or sixth element. A short or truncated line will now throw an index error in cases where it used to load quietly. I'm accepting that, because a valid file always has the full count. I won't add bounds guards that would hide bad data. The CDbl conversion on adjCfm0 now gets the first value, which in the test data is 0, so it still parses.

The conversion path is where the bug is easiest to see. In the conversion test, the .avc input should gain cavSet=120,240,360,480, doKpCal=11,21,31,41,51 and adjCfm=0,1.05. After conversion, cavSet and adjCfm should come out exactly as they went in. For doKpCal, the high Dp is expected to be replaced by the factory value, giving 11,21,0,41,51. That only works if each field lands in its own slot, so it's a sharp check that nothing is shifted, and the test comment should say KpCal high Dp is a factory value.

The viewer round-trip test should also assert that cavSet=300,500,800,1000 survives a save and reload. That covers the .avc6 loader's SplitLine path. Between the two tests, every renumbered branch is exercised, and a regression to repeated or dropped values would change the expected strings.